The consolidation journal query (CIDiarioConsolidacion) requires a row to satisfy every criterion the user enters for the consolidation company and exercise. Users expect a row to show if it matches any criterion entered, but today rows matching only one are hidden.

Both filters in CIDiarioConsolidacion are built as Filter(FilterUnionOperator.And). That is fil1, in the branch that runs when FwiEmpresaConsolidacion or fwiEjercicioConsolidacion (among others) has text, and fil, in the Else branch. So each condition added to them narrows the result. That is the cause: once more than one criterion is set, the conditions are combined by conjunction. I will make both filters FilterUnionOperator.Or so their items are joined by disjunction. I will not restructure the branches. The existing guards stay: a Guid left as Nothing (Guid.Empty) still skips the company condition, and DBNull from FilterClearing is still excluded before the cast to Guid.

When only one condition is added, Or and And give the same result. The change only matters when several are present. An Or filter with no items is a risk. I still need to check how Filter treats an empty Or union, to be sure it does not end up excluding everything. A test should set both the company and the exercise and confirm that rows matching just one of them come back. It should also check that a single criterion behaves as before.